The data-access class still carries the old Cdesk name (CdeskRepository), along with related namespaces such as Cdesk.Enums and Cdesk.ApiPortal and CdeskColors. The rest of the code lives under Prilatix. Callers should use the Prilatix-named repository so the naming is consistent and the leftover Cdesk identifiers stop confusing readers.

In this file, GetSuperiors and the subordinate lookup just above it both call CdeskRepository.Query<User> with a join on UserRelation. Each maps the returned rows to InovaObject. The class lives in the Prilatix namespace, but the repository it calls still has the old Cdesk name. Once the repository type is renamed to PrilatixRepository, these calls must follow or the build breaks. The same rename reaches many other callers, including the RenlaVio views, the services, the settings helpers and the file-upload code. Some of those files also need their Cdesk.* usings and the CdeskColors references switched to the Prilatix names.

I am doing a plain rename rather than adding a forwarding alias. An alias would keep the old name alive and defeat the point of the rename. The SQL text, parameters and mapping stay exactly as they are, so behaviour does not change. Translation keys like "cdesk_default_close" and the CdeskListBox member are not type renames, and I leave them alone. The whole solution still needs a search for any leftover Cdesk references. A compile of the full solution is the main check. A quick test that GetSuperiors still returns the expected rows would confirm that nothing beyond the name changed.